The draw-tab test that places every tool in turn fails or is unreliable when the oval's fourth ring-text line holds text, because that line's font is not fitted to the oval. The test should exercise every tool whatever that box contains, and must leave the user's ring text unchanged afterwards.

The test opens the draw tab and walks the tools in the order 2, 3, 4, 5, 7, 8, 9, 10, 6, 1, with Text last so its large letters stay out of the other cells. The oval tool draws its ring lines from the txtOvalText boxes. The last ring line, txtOvalText4, gets no font fitting, so whatever sits in it can probably spill outside the cell and upset what the test checks. The result then depends on leftover form state rather than on the tool.

I could change the expected output to allow for that line, but its font is not fitted and its content is arbitrary, so nothing stable can be asserted about it. I would rather read txtOvalText4, blank it before the loop, and write the saved value back in the existing finally block before CloseDrawTab. That way a failure part-way through still restores the box, and later tests see the same state as before. Everything goes through App.Do so the control is touched on the UI thread.